The generated compare methods for Pcl_let_OF_class_expr_desc and Pcf_let_OF_class_field are cluttered with scratch locals. One copies x.x0 into a_0 only to assign it to a again. Another, c, is assigned and read once and serves no purpose. This makes the int-first three-way comparison harder to read and review. The wanted outcome is the same logic without the redundant temporaries. The ordering by x0, then x1, then x2 must stay exactly as it is, because list sort order depends on it. Other generated tree nodes are being tidied the same way.

Both compare methods do the same thing. They copy x.x0 into a_0 and y.x0 into b_0, then test whether the two differ while assigning a from a_0. Inside that branch they assign c from a and return -1 if c is less than or equal to b_0. That test only runs when the values already differ, so it really means "less than". If x1 and then x2 decide instead, the method returns their result. When x0 is larger, the code falls through to the trailing return 1.

The variables a_0 and c add nothing. I can read x.x0 straight into a inside the condition and compare a against b_0 directly. I keep b_0, because y.x0 is used once in the != test and again in the <= test. I also keep a, because it doubles as the holder for the vcompare result of x1. I am deliberately not folding this into a subtraction or a single ternary. Subtraction can overflow on extreme ints. Reshaping the control flow would also risk the x0 ordering, which the comments say must not move. The trailing "return 1" has to stay, since it is the only path for the greater case. The same kind of local-copy cleanup is going into the sibling generated files, including the Pexp_let compare and the bool flag comparisons, so the style stays consistent.

A test should fix the results for each case: x0 less than, greater than, and equal. In the equal case the x1 vcompare should decide, and when that returns 0, x2's compare should. It should also cover extreme values such as int.MinValue against int.MaxValue, to confirm that -1 and 1 still come out the right way round.